The package listing code reads package file headers and block headers using hard-coded byte counts (74 and 102), and the helper routines elsewhere do the same. If a header layout ever changes, these literals silently go out of step with the struct definitions, and the reads and bounds checks go wrong. Buffer sizes should always match their structs, and the intent should be obvious to readers.

Right now the listing routine checks that the file is at least 74 bytes long and freads 74 bytes into a CFileHeader_PackageFile. It then starts walking blocks at offset 74, loops while offset + 102 fits within the file length, and freads 102 bytes into each CFileHeader_PackageBlock. Those numbers only stay correct while they happen to equal the struct sizes. Nothing ties them together, so any edit to a header struct would leave this loop reading the wrong amount or seeking to the wrong place. The clear/compare helpers in Module1 carry the same kind of literals, so I'm fixing both places together.

I'll use sizeof on the struct types in place of each literal. We're already in an unsafe context with pointers to these structs, so this is the direct fix, and it beats adding named constants that would just be a second copy to keep in sync. fread takes a uint, so the reads need a (uint) cast. The comparisons against fileLength and the long offset work with sizeof's int. One thing still needs checking: that sizeof really yields 74 and 102 today. If packing or alignment padding changes those values, existing files would parse differently. A test should read a known package file and confirm the header fields and the block names come out unchanged.